The game-over handler and the tile-progress code in GemGame carry leftover bookkeeping that does nothing. They build mode name strings ("easy", "hard", "extreme") that are never read. They also work out a capped highest-tile value at game over that nothing uses, and they contain a redundant cast and a redundant ternary. I want this dead code gone so the logic is easier to follow and compiler warnings drop. Leaderboard reporting, popups, ads and the continue flag must behave exactly as before.

In GameOverEndClickBtn, each branch of the switch on GameData.mode sets a local `mode` string and then calls GameCenterManager.ReportScore with `(long)GameData.score` and leaderboard index 0, 1 or 2. The string is never read. After the switch, `abc` is computed as Math.Min of max_type + 1 and GameData.COUNT_BLOCK, and nothing in the method seems to use it, though I still need to check the rest of the method before dropping it. Further down, in the method that ends with updateAds(abc), there is an `if(abc>=3)` block that only fills another unused `mode` string. It looks like a stub that once fed something like analytics and now has no effect. That `abc` belongs to the other method and is still passed to updateAds, so it stays.

I am deleting these pieces instead of putting the strings to use, because nothing reads them. I am also dropping the `(long)` cast on the score. That only compiles if GameData.score is an integral type that converts to long implicitly, or if ReportScore's parameter type matches it, so I need to confirm its declaration. The `==1?true:false` on save_continue becomes a plain comparison with the same result. There is no new behaviour to test. The thing to pin down is that each mode still reports to the same leaderboard index, and that ads and the continue flag are unchanged.